On the item enhance screen, pressing the header's back button while on base selection does nothing: the player stays stuck on the enhance screen instead of returning to the character menu. Back should close the enhance screen and land on the character list, as other menus do. After that, opening enhance again from the menu should work normally. Back from the enhance detail view should still return to base selection. While here, the enhance screen's background request should probably ask for the my-page background, not the generic battle-stage one.

Right now `SceneBack` in the `BaseSelect` state posts `SceneTask.MessageID_TaskFinish` to `TaskType.ItemEnhance`, which is this task itself. The constants file says plainly that the item enhance task has no handler for it, so the message goes nowhere. `settingUI` does the same thing with `ItemEnhanceMenuTask.MessageID_DispBackSideButton`, and so does the success path with `ItemListCountGaugeTask.MessageID_EnableItemListCountGauge`. All three land on a task that ignores them. The visible symptom is the dead back button. The header wires its back callback to `SceneBack`, so pressing it reaches this code and then stops.

I could add a handler in `ItemEnhanceTask` that tears itself down. The header/footer, though, already knows how to go to the character area and clean up the scene. So I point these messages at a `TaskType.Scene` destination that aliases `HeaderFooterTask`. I also make `SceneTask.MessageID_TaskFinish` equal to `HeaderFooterTask.MessageID_GoToAreaCharacter`, so "finish this scene" means "go back to the character top". The other two messages still have no handler there. Their ids move out of the 20000 range into 30001 and 30002, probably so they can't accidentally match something the header/footer does handle. That needs a check against its message table. Posting `DispBackSideButton` twice in `settingUI` stays harmless for the same reason.

For the background, both `LoadBackground` and the callback path send a message to the battle task with parameter 2. I switch them to `BattleTask.MessageID_LoadMypageBackground`. That is probably the background intended behind a menu screen, but I should confirm the parameter means the same thing to that handler. The `EnhanceDetail` branch of `SceneBack` is untouched and still goes back to `BaseSelect`. Other states need a quick look too, since only `BaseSelect` changes routing.

The test should open enhance, wait for the base selection grid to load, then tap the header's back button. It should then wait for the character menu and for the swipe view to finish linking and moving. After that it asserts that `TaskType.ItemEnhance` is no longer a live task. Then it opens enhance again and continues the existing enhance flow. That checks both that back leaves cleanly and that re-entry isn't broken by a leftover task.